Some callers reach the gang's leader and machine beast by names the gang class does not answer to: `supreme` for the president, and `dataCenter` and `mBattleInfo` for the machine beast. These callers fail today. They need read access under those names so the guild, boss and chat screens work.

The gang class already exposes the same backing fields under many names. `Leader` returns `president`. `guild_beast` and `pgt` read and write `machinebeast`. `bossState` only reads it. The new names that callers use are `supreme` for the president and `dataCenter` and `mBattleInfo` for the beast. The lightest fix that fits the class is one more read-only forwarding property for each. I don't want to rename fields or change callers. None of the new names should get a setter, because `bossState` has none and nothing suggests these callers assign.

This ties in with the other additions around the beast screens: the show-mode aliases on MachineBeastShow, the boss life widened to long, the raise-record ids, and the chat view data. Probably the same screens reach the beast through these names. A test should check that `supreme` is the same object as `Leader`. It should also check that `dataCenter` and `mBattleInfo` return the same instance as `guild_beast`, even after the beast is replaced through the setter.